When a preset export on the BRD28K fails because selecting the flash area or dumping it returns an error, the device stays stuck in its busy status instead of returning to Ready. Failed exports should leave the device usable for the next operation, like a successful one does.

In the export-preset method, the error paths raise OnPresetExportationCompleted with KARBUS_ERROR and the bytes gathered so far, then return straight away. The existing comment spells this out: the status is left unchanged rather than being set back. So whatever busy state the export entered stays in place. Callers that gate new commands on the device status probably refuse further work until something else resets it. The fix is to call ChangeStatus(DeviceState.Ready) in both early-return branches: after a failed SelectFlashArea(80 + presetid), and in the dump failure branch further down.

I put the status change after the completion event, as I assume the success path does, and I update the comment to match. I'm not adding try/finally, so exceptions still skip the reset; that path still needs a look. A test should force each failure and check the completion args report KARBUS_ERROR and the final status is Ready.